Several property setters and copy code wrap values in casts that do nothing: `(string)` on strings and `(object)` on arguments to `Throw_IfPropertyIsNull`. The casts clutter the code and probably trigger redundant-cast warnings in the IDE and analyzers. I want them gone so these accessors read cleanly. Behaviour must stay exactly the same: whitespace handling, validity flags and null checks.

In this class, the `Id` setter stores `WhitespaceUtils.Collapse(value)` cast to `string`. The `Name` and `Description` setters do the same with `WhitespaceUtils.Preserve(value)`, and they also set their validity flag. Both helpers probably already return `string`, so the cast changes nothing at runtime. A null value would pass through the cast unchanged as well. Before dropping the casts I still need to confirm the helpers' return types. If either returns `object`, removing the cast would break the build rather than change behaviour. I am removing the casts, not silencing the warning with pragmas or suppressions, because the casts have no purpose.

The same cleanup applies elsewhere. A copy routine casts an existing `string` field back to `string`. Several required-property setters pass `(object) value` to `Throw_IfPropertyIsNull`, and that conversion happens implicitly anyway, assuming the parameter is `object`. That is worth a quick check, along with whether any overloads exist. Overload resolution is the one way a removed cast could quietly pick a different method.

The getters, the `LtInvalidStateException` checks and the order of assignments stay as they are. Existing tests should pin down the current behaviour:
- `Id` collapses whitespace.
- `Name` and `Description` preserve whitespace and turn their validity flags on.
- Reading an invalid property throws.
- Setting a required member to null is rejected.